The clock date-format and time-format properties on the system setup control are typed as unsigned integers, while the combo boxes behind them use signed indices. Callers have to cast back and forth to use them. Both properties should expose plain int values, consistent with the combo box indices, so callers can work with them without conversions.

Right now ClockDisplayDateFormat and ClockDisplayTimeFormat are uint. The getters clamp comboBoxClockDateFormat.SelectedIndex and comboBoxClockTimeFormat.SelectedIndex to at least 0 with Math.Max and cast the result to uint. The setters cast the uint back to int before assigning SelectedIndex. The underlying data is an int index, so the unsigned type only adds casts on both sides. Callers that compare against or store int indices probably carry matching casts too. I'll make both properties int and drop the casts. I'll keep the Math.Max(0, …) clamp so the getter still returns 0 instead of -1 when nothing is selected.

The setter stays a straight assignment. With int, a negative value can now reach SelectedIndex: -1 clears the selection, and other values are out of range for the combo box. Before, a uint above int.MaxValue turned into a negative int through the cast, so passing invalid values was already possible. The type change is breaking, so I still need to look over every reader and writer of these two properties across the project and remove the uint casts. A test should check that the getters return 0 when nothing is selected and that setting 0, 1 or 2 round-trips to the same int value.